The command that redraws selected dimensions fails on ordinary input. For many dimension orientations it stops with a "key not found" style message, because the tick end points are looked up by a computed angle that rarely matches exactly. At least one extra line segment it builds may be degenerate or spurious. When any dimension fails, the transaction group and the open transaction are left started instead of being undone, so the document can end up half-changed. The command should draw ticks for any orientation, skip the bad segment, and undo cleanly on failure.

Today the command opens a TransactionGroup and then one Transaction per dimension. The exception handler only copies ex.Message into message and returns Result.Failed. Both objects are declared inside the try, so the catch cannot reach them. Whichever transaction was running when DrawDimension threw stays started, and so does the group. Nothing rolls them back. I will declare trg and tr before the try and set them inside it. In the catch I will roll back each one only if GetStatus reports Started. A transaction that has already committed, or a group that never started because the failure came earlier, is left alone. I will update the comment at the per-dimension transaction to describe this.

The more common cause of failure is CreateVerticalline. It builds a SortedDictionary of four diagonal end points keyed 0, π/2, π and 3π/2. It then indexes that dictionary with keys computed from AngleTo, such as 2π minus twice the angle, sometimes with 3π/4 or 5π/4 subtracted or π/4 added. Those values carry float error. They can equal 2π or fall below zero, and after the 3π/4, 5π/4 or π/4 offsets they often land between two keys. Any miss throws KeyNotFoundException, and the current summary says so outright.

One option is to round the angle and keep exact indexing, or to call TryGetValue. Rounding alone does not settle the values that sit exactly halfway, and TryGetValue only turns the exception into a missing point. I will add a small static helper instead. It divides the angle by π/2 to get quarters. If twice that value is within 1e-9 of an integer, it snaps the value so halfway really is halfway. It then rounds with MidpointRounding.ToEven and wraps the result into 0–3, so negative values and 2π both map correctly. Because the dictionary is sorted, Values.ElementAt of that index is the matching corner. This relies on the keys being exactly those four in order, which the builder guarantees. Every lookup in the method goes through the helper. The wrap-by-2π ternary on xyz2 becomes redundant, but I will keep it so that expression changes as little as possible. I will rewrite the summary to describe nearest-corner lookup.

In the method that assembles the lines list, one segment runs from the last end point plus the normalized direction times length + num2/304.8 to the same point plus the raw direction times the same amount. When direction already has unit length, the two ends coincide, and Line.CreateBound probably rejects it as too short. When it does not have unit length, the result is a stray segment along the dimension that nothing else seems to need. The following line only moves textPt along the normalized direction, and I believe it does not read from that segment. I will remove the segment, though anything that counts entries in lines still needs a check.

The form for the spot dimension tool also changes alongside this. It now records the range choice when the dialog is confirmed. That is a separate fix and does not touch this command.

Tests should pin down several things. The helper should return the right corner for exact keys, for keys with tiny float noise, for 2π, for negative angles, and for halfway values, where it must pick the even quarter. Redrawing dimensions at 0°, 45° and 90° relative to the reference direction should no longer throw. A forced failure partway through several dimensions should leave no started transaction or group and no changes in the document.